Generating documents from a CSV data file breaks when the file has blank lines or rows that list no document files. Instead, blank lines should be skipped quietly and rows without documents processed, because real-world CSVs often contain trailing empty lines or optional document columns.

Right now the loop reads each line with ReadLine, increments lineNumber, and hands it straight to splitLine, then through getNameAndDescription, getFieldGroupData and getDocments. It then calls getDocumentNameDynamic with documentFiles[0]. A blank or whitespace-only line, or a row whose documents yield an empty documentFiles array, makes that index throw, so a trailing blank line or a row with no documents aborts the whole run. I skip lines whose trimmed length is zero right after incrementing lineNumber. That way line numbers in any later messages still match the file.

For the indexing, I pass an empty string when documentFiles is empty rather than skipping the row, since the row may still carry valid name and field data. Whether getDocumentNameDynamic handles an empty string sensibly, and how later code that uses documentFiles copes with an empty array, still needs a look. Tests should cover a CSV with blank and whitespace-only lines and a row with no documents, and check that neither throws.